The shop purchase dialog in the test scene does not follow the goods' prices. Its per-currency purchase buttons are not placed under the layout roots that the dialog's code shows or hides, so the dialog probably shows every currency's button whatever an item costs. We want it to show only the buttons for the currencies in the goods' price: gold and silver for a gold-and-silver item, and only copper for a copper-only item. The item-info button should still appear only for a gold-only happybox in the configured range. A test should pin this down so the dialog's layout switching is checked.

The test exercises the shop's purchase dialog. Its happybox check opens the dialog for hb1002, which has both a gold and a silver price, and asserts only that no Transform named m_ButtonIteminfo is present. It then opens hb1001, which is gold-only, and taps its item-info button. That proves the item-info holder is hidden, but nothing about the currency buttons. The dialog chooses between layout roots (m_ObjectPurchaseOthers, its silver sub-root, m_ObjectPurchaseOnlyCopper) according to the price. In the scene the test builds, though, the gold, silver and copper buttons probably sit directly under the dialog. Hiding a root then has no effect on them, and the test could not tell.

The fix belongs in the scene builder's s_Parents table. The item-info button is already mapped there, under m_ObjectPurchaseOthers_ItemInfo, which in turn sits under m_ObjectPurchaseOthers. I will follow that pattern. m_ButtonPurchaseGold and the m_ObjectPurchaseOthers_Silver holder go under m_ObjectPurchaseOthers. The silver On/Off buttons go under the silver holder, and the copper On/Off buttons go under m_ObjectPurchaseOnlyCopper. I prefer this to special-casing the test, or to having the test inspect the dialog's fields, because it reproduces the prefab hierarchy and lets the dialog's own show/hide logic decide. The doc comment on s_Parents lists what it nests, so it should mention the shop dialog's currency buttons as well.

In the test, I will rename the case to describe what it now covers. I will add a third goods entry, hc01, priced only in copper, to both the master data and the shop list. Then I will compare the exact set of visible buttons. A small Buttons helper collects the ButtonCtrl names under the dialog, keeps those starting with m_ButtonPurchase plus m_ButtonIteminfo, and sorts them. GetComponentsInChildren without includeInactive skips inactive objects, so the list reflects exactly what is shown. Sorting makes the assertion independent of hierarchy order. The helper needs Select, Where and OrderBy; I still need to check that System.Linq is imported in the file.

The expected values follow from the player holding gold alone. hb1002 should show m_ButtonPurchaseGold and m_ButtonPurchaseSilverOff, with no item info and no copper. hc01 should show only m_ButtonPurchaseCopperOff. Gold has a single button name and no On/Off pair, so the gold entry is just m_ButtonPurchaseGold. Pinning the Off variants also checks that affordability is tracked per currency, which is a useful side effect.

Sequencing matters. After closing hb1002's dialog, I wait until the shop is back in ITEM_LIST_LOOP and the dialog reports IsClose() before opening hc01's. The copper-only layout hides m_ObjectPurchaseOthers, where m_ButtonClose probably lives, so I close that dialog with m_ButtonCloseWithCopper instead. Then I wait again before the existing hb1001 item-info tap, which stays as it is. The happybox range check via OutGameConst, and the web page the item-info button opens, are unchanged.

The test should pin three things. Each price combination yields exactly its currencies' buttons, with nothing extra. The item-info button is absent from the mixed-price dialog. The copper-only dialog can still be closed through its own close button. One edge I will keep in mind: if the copper layout's close button were not active, the tap would fail and the assertion would report it clearly rather than hang.